The Razor snippet builders on the component demo pages, ButtonPage among them, keep each optional attribute fragment in a local whose name says nothing about it: `ifs`, `iff`, `ifst`, `fls`, `lss`, `lut`, or `text`…`text7` and `p1`…`p4` on other pages. Matching a fragment to the attribute it emits means reading each expression, which makes these methods tedious to review and easy to break when an attribute is added or reordered. Rename them so each says which attribute it holds. The generated `_currentCode` output must stay exactly the same.

In ButtonPage the Razor snippet is built from a set of string locals. Each one is either empty or a fragment that starts with a space, such as ` IconStart="…"`. They are interpolated one after another into `_currentCode` right after the `Size` attribute. The icon start, icon end, icon style, fluid, loading and loading-text fragments have cryptic names: `ifs`, `iff`, `ifst`, `fls`, `lss`, `lut`. The name `iff` looks like a typo of something, and `lss` and `lut` give no hint that they mean Loading and LoadingText. Nothing is broken at runtime. The cost is that checking the order of the interpolated list against the component's parameters means decoding every name.

I'm renaming these six to `iconStartAttr`, `iconEndAttr`, `iconStyleAttr`, `fluidAttr`, `loadingAttr` and `loadingTextAttr`. The `Attr` suffix matches what GridPage already uses (`idAttr`, `clsAttr`, `styAttr`). I'm also bringing GridPage's `tltAttr` to `titleAttr`, and the `text`…`text7` and `p1`…`p4` locals on SxInfiniteListPage and the app-router page to descriptive names. I'm not doing a broader restructure on ButtonPage, such as collecting fragments into a list and joining them the way the HTML snippet does with `string.Join`. That would change the spacing semantics, since the Razor fragments carry their own leading space. The existing comments also point out that these checks deliberately differ from the HTML ones: an IconEnd of " " still appears in the Razor output, and IconStyle is always written. A pure rename keeps all of that behaviour exactly.

In ButtonPage I'm leaving the remaining short names (`dis`, `hrefS`, `tgtS`, `arlS` and so on) alone for now, so this step stays narrow. Only the icon, fluid and loading group gets cleaned up. The conditions, the literal text and the order of interpolation inside `_currentCode` must not change. The one real risk is swapping two names in the interpolation list, for example putting `loadingAttr` where `loadingTextAttr` belongs. I'll check that the sequence still reads IconStart, IconEnd, IconStyle, Fluid, Loading, Disabled, LoadingText, then the rest.

A test should pin the generated `_currentCode` for a few configurations. One case has every option empty and defaults, which should still include `IconStyle="IconStyle.Regular"` if that is the default. Another has both icons, fluid, loading, disabled and loading text set, to check the order. A third has IconEnd set to whitespace, to confirm it still shows up in the Razor snippet. Similar snapshot checks on the grid, infinite-list and router pages would confirm their output is unchanged too.